The CRC-16 helper contains casts that do nothing, such as narrowing a zero to a byte before storing it in a ushort. They clutter the code and draw redundant-cast warnings. Remove them with CRC results staying exactly the same.

While building the lookup table, `crc` is a ushort initialised with `(byte)0`. That literal is narrowed to byte and then widened back to ushort, so a plain `0` says the same thing more clearly. In the checksum routine, the fixed byte is folded in through `CalcCRC((byte)CRC16_CODE, wCRC16)`. `CRC16_CODE` is probably already a byte constant, or a constant that fits in a byte, so the cast adds nothing. I drop it rather than replace it with a different explicit cast. The sibling files are probably getting the same cleanup.

The one risk is overload resolution. If `CalcCRC` had an overload taking an int or ushort, dropping the cast could quietly pick a different method. I still need to check that there is only the byte-taking version and confirm the type of `CRC16_CODE`. A test should pin the computed CRC for a known buffer and seed, and the `wCount` of zero case, before and after the change.